The e-toll balance and e-toll history code is hard to read because of its local variable names. The history routine has two counters, `Numer` and `numer`, that differ only by capitalisation yet count different things. The balance result is held in a one-letter `S`. The same test/production table suffix is called `IdTabela` in one place and `Polaczenie` in another. Please give these locals clear, distinct names that match across both routines, so the marker and row logic is easier to follow and to change. Behaviour must stay exactly the same.

The balance routine awaits `ClientRest.GetEtollSalda` into a variable called `S`. It checks `S.status` and `S.lista`, then fills `EtollSaldaDataGridView` with one row per `EtollSalda`. The history routine first clears the old markers. It then builds a suffix, "_t1" or "_p1" depending on `EtollKontoTestCheckBox`, and stores it in `Polaczenie`. It passes that to `GetEtollHistoria` and walks the results with two separate counters. `Numer` goes up for every point and decides the green first marker and the red last marker. `numer` goes up only when a grid row is written, and when it is zero the accumulated string `s` is reset.

Those two counters are the real readability hazard. In C# `Numer` and `numer` are distinct identifiers, so the code compiles and works. But a reader, or anyone editing in a hurry, can easily confuse "which point am I on" with "how many rows have I written". Those values drift apart, because the last point gets a red marker and no row. I want names that say what each one counts: `nrPunktu` for the point index and `nrWiersza` for the row index. `S` becomes `salda`, after the type it holds. The suffix local becomes `IdTabela` to match the name the balance routine already uses for the same kind of value when it calls `GetEtollSalda`.

I am only renaming locals, not restructuring the loop or pulling the test/production suffix into a shared helper. The task asks for identical behaviour, and a pure rename is the smallest change I can check by eye. A helper might be worth doing later, but it would touch the call sites in a way that needs its own review.

Before reusing `IdTabela` in the history routine, I need to know what `IdTabela` is in the balance routine. If it is a field, a local of the same name in the history method just shadows it there, which is legal. But any later use in that method that meant the field would silently switch to the local, so I should confirm there is none. If it is a parameter or local of the other method, there is no clash. I also have to rename every use of each counter and not miss one. A leftover `numer` would fail to compile once the declaration is gone, and that is the main safety net here.

No behaviour changes, so a test should pin down what already happens. The first point gets a green marker and still gets a dot and a row. The last point gets only a red marker and no row. A single-point result shows one green and one red marker and no rows. The test/production checkbox still chooses "_t1" or "_p1" for the history query.